Throughout this unit the code is full of casts to object that do nothing. Every catch block copies the caught exception into a local with an explicit (object) cast before assigning it to the Delphi runtime's ExceptionObject. One AddObject call also casts a value that is already declared as an object. The casts add noise, hide the real flow of data and draw warnings about redundant casts. I want them gone, with behaviour unchanged. That means the same exception recording, the same error messages and the same list contents. It would match the same cleanup going on in neighbouring files.

Every catch handler in this file has the same shape. It catches Exception into a variable such as obj, obj2 or obj3. It declares a fresh object local initialised with an explicit (object) cast of that exception. It stores the local in global::Borland.Delphi.Units.System.ExceptionObject, does its work, and, unless it throws, resets ExceptionObject to null. The work is throwing an EGIS_Exception with GIS_RS_ERR_FILEREAD, setting a result string or zero, rebuilding the spatial index, or restoring NewWidth. Exception is a reference type and already converts implicitly to object, so the cast is an upcast the compiler inserts anyway. It changes nothing at runtime.

In the loop that fills tstrings there is also tstrings.AddObject(text2, (object) obj). Just before that call, obj is set to 0. I read it as already being an object-typed local that holds a boxed int, so the cast adds nothing. I still need to check its declaration to be sure. If obj were a value type, the cast would do the boxing. Dropping it would still compile, because the implicit conversion to object boxes in the same way. Only a different overload being picked could change behaviour, so I need to look at the AddObject overloads on that strings class.

I'm dropping the cast and keeping everything else. I'll leave in place the intermediate local, the double write to ExceptionObject and the variable names. Folding the handlers further, for example by assigning the exception straight to ExceptionObject or dropping the pattern altogether, is a bigger change. It would touch how the runtime tracks the current exception, and that pattern is shared across the codebase. Keeping the local means each handler still reads the way the rest of the project does, and the edit stays mechanical and easy to review. The other files being tidied follow the same pattern. They strip casts to object in AddObject and set_Objects calls, plus a few TStream and TColor casts. I'm keeping my edit to the same narrow rule.

Nested handlers need a little care. Some catch blocks sit inside outer try blocks, such as the obj2/obj3 pair inside the try guarded by the obj4/obj5 handler near the end. In those places I only touch the initialiser line and leave the names, scoping and order of the ExceptionObject writes exactly as they are. The handlers that rethrow must still set ExceptionObject before constructing the EGIS_Exception. That order doesn't move, because I'm only changing the right-hand side of one declaration.

As far as I can tell, nothing else in this file depends on the casts. Whether the same redundant cast pattern appears in other units is a separate sweep. I'm not assuming it is finished anywhere I haven't checked. After the edit the file should build without new warnings. If the project treats redundant-cast diagnostics as errors, that is worth checking too.

A test should pin down that behaviour is unchanged. For a read failure, the thrown EGIS_Exception should still carry GIS_RS_ERR_FILEREAD and the same resolved message. Handlers that return a fallback should still return it: one returns the resource string, another returns zero. ExceptionObject should be null once the handler finishes. For the listing routine, each entry added to tstrings should still carry an object that compares equal to a boxed 0.